In Blackjack, if I stand and the dealer finishes with a higher total that takes my last dollar, the game just sits there. I'd expect the same out-of-funds handling a bust gives: quit to the menu, disable every game, and show the out-of-funds message.

In Form1's result handling, the branch for equal totals returns the stake. Its own comment admits that when the dealer's total is higher, no branch matches and the stake simply stays taken. The bust path already checks for a zero balance and then quits, disables BJlbl, SlotsLbl, HighLow and baccaratbtn, and shows ResultLbl. A dealer win by higher total never reaches that check, so a player left with zero sits at a table they can't bet on. I'll add a final ElseIf money = 0 branch that repeats the bust path's out-of-funds steps. It only runs when no earlier branch matched, so wins and pushes are unaffected. I'll also update the comment.

On the test side, the existing bust test asserts a zero balance, the menu, and a visible ResultLbl. I'll pull those assertions into a shared helper. Then I'll add a test that deals a 16 against a dealer 18 with the full 1000 bet, presses Standbtn, and checks the same out-of-funds state.